In kiosk mode, a quick sleep/resume cycle can leave two idle-timer loops running together. The old loop can outlive StopTasks and keep waiting on the shared event. When it finally exits, it can set the end flag and kill the new loop. Each resume should end up with exactly one idle loop, and a stale loop must never stop its replacement.

Today every resume in kiosk mode builds a new AutoResetEvent and stores it in Tools.areIdleTimer, then starts a task. That task clears Tools.KioskEndTask and loops while the app is awake and the flag is unset. Each pass waits on Tools.areIdleTimer for up to 1000 ms and then resets it. The trouble is that the loop reads the shared static every time. An old task that has not yet noticed StopTasks will switch to waiting on the new resume's event after the static is replaced. Also, when any task leaves its loop it unconditionally sets KioskEndTask = true. So a late-exiting old task can shut down the loop that just started.

My fix is for each task to capture its own event in a local variable and to treat "the static still points at my event" as proof that it is current. The loop condition gets that identity check added. The wait and reset use the local event. The final KioskEndTask = true only runs if the task is still the current one. I chose this over adding a generation counter because the event reference already identifies each run. StopTasks apparently nulls the static, and that also fails the check, so a stopped loop exits on its next pass. A test should do stop/resume twice quickly, then check that only one loop stays alive and that KioskEndTask remains false after the old loop ends.